Every call to UIMessageBox.CreateModel must pass a parent GameUIPanel, even though most callers have no panel to hand. Battle callbacks such as the reconnect failure prompt in BattleOnlineProcess and BattleEndProcess just want a popup. Callers should be able to leave the window out and still get a message box.

Right now all three CreateModel overloads take a required GameUIPanel window. The first takes title, message, style, onFinish and then window, with modelBackgroundButton and customButton optional after it. The second takes title and message, and the third takes ErrorType. All of them forward window to Create. The battle reconnect callbacks call the style-and-callback overload with no window argument, so the window parameter needs to become optional. I am defaulting window to null in each overload. The parameter order stays the same, so existing positional calls still bind as before. Create then receives null, and I still need to check that Create handles a null window.

A null default on all three overloads raises overload ambiguity. A call with two strings, or with title, message, style and onFinish, must still resolve to exactly one overload, and the calls I can see do. UIUpdateMessageBox.CreateModel is being made optional the same way, but there window moves after customButton, so its positional callers need a look. InitializePanel is defaulted to null too. A test should create a RetryCancel box with no window and check that Retry and Cancel still reach onFinish.